Two problems in the actor controller's command and QTE handling need fixing. First, when the last command's context is not a point, the code that regroups mercenaries after a command still treats that context as a position, which can throw or misbehave. Regrouping should happen only when there is a real point to move to. Second, when a QTE duel succeeds, the ghost level and the spawned ghost are taken from the current target rather than the duel's target. If the player has switched targets, the wrong monster's ghost appears. Both should follow the QTE target.

In the command-handling path, the code ends by calling MoveMercenaryToSamePoint with viewProp.LastCmdEvent.GetContext() cast straight to Vector3, and it does this in any scene. Just above, the hit-terrain effect also casts the context to Vector3, but that sits inside its own conditions. The regroup call has no such guard. A command whose context is something else, probably a target object, would hit an invalid cast there. I'll check for a Vector3 context before regrouping. I keep the explicit cast and the existing call rather than rewriting the function. A non-point context then quietly skips regrouping, which matches what regrouping means. The trigger resets that follow still run either way.

In the QTE success handler, the animator's QTE level comes from (currentTarget.attProp as MonsterProp).m_nGhostLevel, and EvilghostManager.CreateGhost is passed currentTarget. The very next line calls BeQTESuccess on qteTarget. Even the existing comment admits the split. Whenever currentTarget and qteTarget differ, the level and the ghost belong to a different monster than the one that lost the duel. If currentTarget is not a monster, the `as` cast gives null. I'll switch both reads to qteTarget so the whole duel uses one source, and update the comment to match. qteTarget's attProp is still cast to MonsterProp without a null check. That matches how aiPart is already cast to BaseMonsterAI on the same object, so I'm leaving it.

Tests should cover three cases. A command with a non-Vector3 context should not throw or regroup mercenaries. A point context should still regroup them. A QTE success after the current target has changed should create the ghost and set the level from qteTarget.